When a message has a closing "</order-id>" tag but no opening "<order-id>" tag, the order id parsing still goes on and can pull out garbage or fail. An empty account login is not treated like a missing one, so the default-account fallback never runs. Both cases should behave as if the value were absent.

Right now the code in the order-id block adds the length of "<order-id>" to i right after IndexOf, whatever IndexOf returned. If the opening tag is missing, i goes from -1 to 9 and passes the i > -1 test. Only the j check and the surrounding catch stop a bad Substring, and a stray "</order-id>" can still give a wrong id. I'll add the tag length only when i > -1, so a missing start tag keeps i at -1 and the existing check rejects it. I'll keep the check and the catch as they are, and update the comment to match. For accounts, the fallback to Utils.aarq, then the first listed account, then an empty login, runs only when AccountLogin == null. An empty string skips it, so I'll switch the test to string.IsNullOrEmpty.

The sibling order classes in other files have the same two spots and need the same fix. In one of them I also guard the preferred-account lookup against a null folder name. Here, whether ywYB copes with a null Utils.aarq probably still needs a look. Tests should cover a message with only "</order-id>" (the id stays empty), "<order-id>42</order-id>" (it gives "42"), and AccountLogin set to "" (it reaches the same fallback as null).